The command-line player gives different results for the same arguments from run to run, because the engine's random numbers are not fixed. The same scene, seconds and taps or drags should always play out the same game, so that runs can be reproduced and compared.

The player resets the engine with Host.Reset, points Host.logWriter at the console, registers the scenes and loads the one asked for. It then runs frames for the given game seconds, applying the touches after sorting them by time. The input is fully determined by the arguments, but any randomness inside the engine probably comes from a source that differs between runs, so two identical invocations can diverge. I want to seed the engine's generator with a fixed value right after Host.Reset and before any scene code runs. That way a reset cannot undo the seed, and scene loading cannot draw numbers first. I'll pick 1, though any constant works. I should check that Host.Seed exists and really drives all the randomness the scenes use. I also need to document the fixed seed in the summary.

A test should run the same arguments twice and check that the logged output matches line for line.